The camp selection screen has no test covering its two diamond paths. Leaving the camp choice to chance should pay the player a diamond reward. Asking to change camp afterwards should be refused with the "not enough diamonds" message when the player cannot pay, and the balance should stay as it was. A regression in either path would quietly give away or lose currency, so both should be checked end to end on a server-hosted player.

The social tests already drive panels by clicking named buttons through `Click`, and they look up toasts under `UI.GetRoot()`. Camp selection goes through confirmation dialogs of type `Panel_MessageBoxInfo1`, and no existing helper answers them. I'll write a small static helper that sends "OnClick" to the "Button_Yes" child of every such box under the root, inactive ones included. That way the test can confirm both the random pick and the change without knowing which box instance is showing. Using the existing `GameHost.OnServer` with a readiness condition (current actor present, no map transform) matches how the other tests here start, and `Logged` wraps it the same way.

The test should pin down two facts. After "Random" and a yes, the diamond balance should equal `CampManager.RandomReward`, and that reward must be positive so the check is not vacuous. Then, after re-initialising the panel and choosing "Change", a visible `Panel_MessageBox` should show `TEXT.MESSAGE("NOTENOUGH_DIAMOND")`, and the balance should be unchanged. This rests on the change costing more than the reward. I believe CampConfig sets that cost at 20 diamonds, but I still need to check it, and I'll note it in a comment. Both waits go through `GameHost.FramesUntil` because the server round-trips are asynchronous. At the end I hide the panel so later tests aren't affected.